The test-mode window writes and polls the wrong device registers. Its "clear memory" button is supposed to set bit 7 of the grid's register 1, which lives at device address 0x08. Today it writes address 0x01, which clobbers a user register. Auto-update behaves much the same way: it ignores the configured first register, and it files each polled byte under its loop position rather than the register actually read. Polling a range such as 0x07–0x08 therefore updates the wrong rows or none at all. Both features need to target the grid's real registers.

Right now the clear-memory handler builds its byte as 0x80 ORed with `rs.shadow[0x01]` and sends it with `usb.WriteI2CByte(addr, 1, to_send)`. The shadow index is relative to the test-mode grid, but the device address is treated as absolute. The grid's `RegistersTag` carries an `offset`, and elsewhere the code already converts with `abs_reg - rtag.offset`, so the write should go to `1 + rs.offset`. The shadow lookup stays relative. A test should confirm that chip address 0x08 ends up as 0xC8 and that 0x01 is left at its own value. It should also confirm that bit 7 in the grid reads High.

In the auto-update completion code, the loop calls `GetRegs(index)` and `tmAutoUpdateData(the_regs, index, msg.data)`. The helper then reads `data[abs_reg + 2]`. This only works when `AutoUpdateAddress` is zero. Otherwise registers are looked up by the wrong number, and with a nonzero start the byte index may not even match the reply layout. The reply appears to put the byte for First Register + i at `data[i + 2]`. I'll compute `abs_reg` as `AutoUpdateAddress.Value + index` and use it to pick the bank. I'll pass the single byte `msg.data[index + 2]` instead of the whole array, so the helper stops depending on the buffer layout. The alternative, keeping the array and indexing it by `abs_reg - start + 2`, is easy to get wrong, because the helper doesn't know the start address. Addresses with no bank still return null and are skipped, so a range that straddles the user grid and the test-mode grid works correctly.

The test should set the start to 0x07 with a count of 2, and seed chip 0x08 with 0x99 and chip 0x00 with 0x25. It should check that test-mode register 1 becomes 0x99. It should also check that user register 0 is not overwritten with a value picked up at the wrong position.